The static audio helpers quietly do nothing when the manager instance, an audio source or a clip is missing. A badly wired scene or an unassigned clip therefore just goes silent, and nobody notices until much later. These calls should stop hiding misconfiguration. Every scene that plays these sounds is expected to be set up fully, and a missing piece should fail at the call site.

Right now AudioManager goes through a PlayButton helper that returns early when the clip or buttonSource is null. PlayAmbience, StopAmbience and Fade each bail out when instance or ambienceSource is null. GameplayAudio's Play takes a picker lambda and returns early on a missing instance, source or clip, and PlayBadge bounds-checks badgeNumber before indexing badges. Every one of these guards turns a wiring mistake into silence. I'll drop them and dereference instance and its sources directly. A missing reference then throws a NullReferenceException, and a bad badge index throws an out-of-range error, right where the call happens. With the guards gone, the PlayButton helper and the lambda indirection in GameplayAudio add nothing, so each public method can pass its clip straight through. I'll also remove the GetComponent fallback in GameplayAudio.Awake, so source has to be assigned in the inspector.

This puts a real requirement on scenes. Any scene that calls these statics needs both singletons present, with their sources and clips assigned. Scenes that currently depend on the silent no-op probably need checking before this lands. RegisterGameplaySound keeps its null check, because walls without an audio source legitimately pass null. I'm also dropping the Contains check there, so a source registered twice would now be added twice. Whether any caller can register the same source more than once still needs a look. A test should pin down that calling a play method with no instance, or with PlayBadge out of range, throws rather than returning quietly.